In the SQL Server group step, the "recognize" path decides the group key and group count column names in several overlapping places. When no action is given it builds one with the default names, then defaults empty names again, then checks again whether the names are empty. The last check can never fail. I want this tidied so the defaults are decided in one place, as in the SQLite step. The output must stay the same: both columns always selected, in the same order.

Today `Recognize` handles a null `_step.Action` by building a `RecognizeGroupAction` with `Constants.GroupKeyColumn` and `Constants.GroupCountColumn` passed in. Any other action type throws `NotSupportedException`. Next, `groupKeyColumn` and `groupCountColumn` fall back to those same constants whenever the action's value is null or empty. After that fallback, neither local can be empty. So the `string.IsNullOrEmpty` guards around adding the "b" columns to the `SqlSelect` are dead branches. Passing the constants into the fallback constructor repeats the defaulting done in the coalescing lines. A reader could wrongly conclude that a column can be left out of the result.

My plan is to create the fallback with the parameterless `RecognizeGroupAction` constructor and let the existing coalescing lines be the one place defaults are applied. Then I add the count column and the key column without conditions, in the order they have now. I still need to confirm the parameterless constructor exists and to see what it sets the names to. Either null or the defaults is fine, because the next lines resolve both cases the same way. I am leaving the rest of the query unchanged. Tests should cover four cases. With no action, the default names appear. With an action whose names are empty, the defaults are used. With custom names, both custom columns appear, count before key. With an unsupported action type, `NotSupportedException` is still thrown.